The innate-skill panel shows the wrong "per level" figure for every weapon and magic mastery. The last line, 每级增加物理攻击 (or 每级增加魔法攻击 for 魔法 and 兵法), currently repeats the player's mastery level instead of the attack gained per level. At level 4 with 3 attack per level, it reads 4 where it should read 3. The total bonus line above it is already right. Please make the per-level line show the real per-level attack for all seven masteries, so players can see what investing another level actually gives them.

In each of the seven cases of the switch, covering 剑术, 枪术, 斧技, 刀术, 弓术, 魔法 and 兵法, `innateText.text` is built from three numbers. The first is the mastery level, read from a key such as "JianShu". The second is the bracketed total, which is the per-level attack read from "JianShu_Atk" multiplied by the level. The third follows 每级增加物理攻击 (or 每级增加魔法攻击), and it reads the plain level key again. So the first and last numbers on the panel are always the same, and the per-level label is describing the wrong quantity. The comment above case 0 states the intended meaning: the bonus is per-level attack times level, so 3 per level at level 4 shows 12. Under that model the last line should show 3, but today it shows 4.

The cause is a simple key slip. Each case reads the level key where it should read the matching `_Atk` key. The same mistake appears in all seven cases, so it was probably copied from one to the next. The fix is to read "JianShu_Atk", "QiangShu_Atk", "FuJi_Atk", "DaoShu_Atk", "GongShu_Atk", "MoFa_Atk" and "BingFa_Atk" for the final number in each case. I am leaving the total expression alone because it already multiplies the `_Atk` value by the level. That matches how the attribute calculation in the character-stats code derives `TFATK` and `TFINT`, so the panel and the actual stat will agree.

I considered folding the seven near-identical branches into one helper that takes the key prefix and the two labels. That would prevent this kind of copy error from recurring. However, the labels differ per case, physical versus magic attack, and the task is only about a wrong number. I'll keep the edit to the one token per line so the change stays easy to review, and leave any restructuring for separate work. `innateNameTag` stays as it is in every case, since other code presumably keys off it.

Edge cases need a moment's thought. `PlayerPrefs.GetInt` returns 0 for a missing key. If an `_Atk` key has never been written, both the total and the per-level line will show 0, which is honest. At level 0 the old code showed 0 per level even when the per-level value was positive. The new code shows the real per-level value next to a total of 0, which is what a player deciding whether to train needs to see. Negative or odd values aren't introduced by this change. I should still check where the `_Atk` keys are initialised, to confirm every mastery has one set; otherwise some panels will now read 0 where they previously read the level.

Beyond this file, I only need to confirm that nothing else parses or depends on the exact text of `innateText`, which seems unlikely for a display label. The stat calculation's weapon-type mapping for 斧, 刀 and 弓 is a separate concern and doesn't change what this panel reads.

A test should set, for example, "JianShu" to 4 and "JianShu_Atk" to 3, select case 0, and assert that the text contains a total of 12 and a per-level value of 3, not 4. It should repeat that check for at least one magic case, such as "MoFa", to confirm that the 魔法攻击 wording still sits beside the `_Atk` value. One more case should use distinct level and `_Atk` values for every mastery, so that any branch still reading the level key fails visibly.